On stage 15, the third forest move made without solving the puzzle always shows the bad-ending line, even when the walk was counted as done. And pressing Back during the bad ending's wait starts the ending again. The ending should run exactly once, and the clear count should decide which line appears.

In the forest branch, the code sets clear_cnt to 0 just before the check for clear_cnt == 2. That check can therefore never pass, and row 23 (the bad-ending text) is always shown on this path. Resetting the counter is still needed for the next walk, so I'll keep the reset and move it after the branch. The check then sees the real count, and the counter still starts fresh afterwards.

The second fault is in the Back handler. end_flg is set to true in the forest branch and never cleared in the Back handler. While ending_flg is false, each Back press calls BM.UpScreen("Ending03") and hides TextFrame and ToolBar all over again, which restarts the bad branch. The simplest fix is to clear end_flg as soon as it is handled, which makes it a one-shot. Guarding on ending_flg would miss the window where end_flg is set but ending_flg is still false.

A test should do three unsolved moves, check row 23, and close. It should then close again during the wait and confirm the ending runs through its rows only once.